The `SetImageForPlayer` RPC takes a parameter called `index`, but the value is really the avatar name and the nickname joined by a separator. The name misleads anyone reading or calling the RPC. It should describe what the string actually carries, with no change in behavior.

Today `SetImageForPlayer` receives a string named `index`. It splits that string on "burdansonrasinickname", taking element 1 as the nickname and element 0 as the image name. The comment above the split already explains the format ("catburdansonrasinicknameBob" gives "Bob" and "cat"), so the name `index` contradicts both the comment and the way the value is used. I'm renaming the parameter to `avatarAndNickName` and updating the two split calls that read it. The splitting logic stays as it is.

Because this is a [PunRPC], Photon matches calls by method name and argument types, not by parameter names. Callers sending the RPC with one string argument therefore keep working, and nothing else needs to change. The existing edge case is untouched: a string without the separator would still fail on index 1. I'm deliberately not addressing that in a pure rename. A test only needs to confirm that a combined string still produces the same nickname and avatar.